The interop wrappers for the image options classes, starting with the PNG options accessors, are full of casts that do nothing. Every getter and setter takes the value returned for the self handle and casts it to object before storing it in a variable that is already typed as object. Related wrappers elsewhere cast marshaler results to IntPtr in the same redundant way. This noise hides the casts that actually matter, such as enum unboxing, and makes compiler or analyzer warnings harder to read. Drop the pointless casts without changing any accessor's behaviour.

Each accessor in this wrapper follows the same pattern. It resolves the incoming self handle with GenericMarshaler.ToObjInstance and assigns the result to a local named obj_self, typed as object, after an explicit (object) cast. Then it downcasts obj_self to PngOptions, sometimes through ImageOptionsBase, and reads or writes a property: TargetFormat, XmpData, ColorType, Progressive, FilterType, CompressionLevel or BitDepth. Every accessor catches exceptions and reports them to the host.

The (object) cast on obj_self is a no-op. Whatever reference ToObjInstance hands back can be assigned to an object variable implicitly, so the cast adds nothing at compile time and nothing at run time. It is probably a leftover from a template that emitted the cast unconditionally. The same pattern shows up in the PenOptions and PdfOptions wrappers. A related one appears in the IFC and CGM wrappers, where the result of GenericMarshaler.FromObjInstance or FromNotNullInstance is cast to IntPtr before being returned from a method that returns IntPtr. I'll remove those IntPtr casts too. That compiles only if those marshaler methods already return IntPtr, which they almost certainly do, and the build will confirm it.

I'm limiting the change to the self-resolution line and the IntPtr return casts, and only removing the cast itself. Some other casts look similar but stay, because they carry meaning. The downcasts to PngOptions and ImageOptionsBase choose which member is read. The unboxing casts such as (int)result_, (bool)result_ and the byte unboxing for BitDepth depend on the exact declared type of the property. The casts from the host's int to PngColorType or PngFilterType turn the incoming value into the enum. The (object) wrapping on the result_ lines is also redundant in a strict sense, but it sits next to those unboxing casts and the comments that explain them, so I'll leave it for now and keep this change mechanical. The same applies to the (IntPtr)0 returns in the catch blocks and the (IntPtr)arg_self casts in the CGM wrapper.

Behaviour should be identical in every case. A reference conversion to object doesn't alter the reference, so a null coming back from ToObjInstance stays null, passes the PngOptions cast, and then fails the same way at the member access. A handle to the wrong type still throws InvalidCastException at the downcast, and the existing catch blocks still report it to the host. XmpData keeps returning a null handle when the property is null, because FromObjInstance is still the call that wraps it. Nothing changes for setters either. The values passed to CompressionLevel, ColorType and FilterType are forwarded exactly as before.

Several other generated wrapper files share this pattern, so I'll apply the same edit across them rather than fix only one class. That keeps the wrappers consistent and stops a reviewer from wondering why one file differs. I still need to search the rest of the project for the same line form so that no file keeps the old version.

For testing, the main guarantee is that the project builds cleanly and that existing accessor tests pass unchanged. The most useful checks round-trip each PNG option through the wrapper: set and read back ColorType, FilterType, Progressive, CompressionLevel and BitDepth. A test should also read TargetFormat and XmpData, including an XmpData of null coming back as a null handle. Passing a handle of the wrong type should still be reported to the host instead of crashing. For the IFC and CGM constructors and getters, a test should confirm that a fresh instance yields a non-zero handle and that an unset point comes back as a null handle.